Rule files in the Zenletia.JLCA.Maps namespace need to refer to their own per-structure symbol holders under the short name `Symbols`. The program's top-level `Symbols` class in that same namespace clashes with that name. The main program's symbols need a distinct name so those rule files can use `Symbols` and the project builds cleanly.

Right now this file declares a public class `Symbols` directly in Zenletia.JLCA.Maps. It holds the SymbolAtom fields the program itself uses. `CallOperator` is compared against each expression in the evaluation loop. `CommandLineArguments` is bound to the incoming arguments. `Foo` is the name under which the `FooClosure` is defined in the environment. Several rule files now add a `using Symbols = …xxxxx` alias while declaring their code inside the same Zenletia.JLCA.Maps namespace. In C#, a type in the enclosing namespace takes precedence over a same-named alias declared outside that namespace, so those files' `Symbols` references resolve to this class instead of the alias.

I could rename the alias in every rule file instead, but there are many of them and `Symbols` reads naturally there. Renaming this one class to `MainSymbols` is the smaller, local change. I only rename the class and its three uses here; the fields and their values stay the same.

Other code that names `Zenletia.JLCA.Maps.Symbols` directly, without an alias, still needs checking. For example, a rule that reads `Symbols.m5224` has to resolve to its intended holder. The main check is that the whole project compiles. After that, running the program should still bind the command-line arguments and define `Foo` exactly as before.